An acoustic response measurement should offer an energy time curve result alongside the impulse response. Today an energy-axis result does not yield data, because only phase, group delay and impulse response axes are handled. Users need the curve to read decay and arrival times without the oscillation of the raw impulse response.

Right now the conversion that builds channel data for an acoustic response accepts phase, group delay and impulse response axes and returns null for anything else, so an energy axis gets nothing. The impulse branch plots response.ImpulseResponses[ch] against sample index divided by the sample rate. I want the energy curve on the same time base, and I want it to be the envelope of the impulse response rather than, say, its square or its absolute value. The absolute value oscillates, and squaring changes the scale, so the curve would no longer line up with the impulse plot. I take the magnitude of the analytic signal instead. That means an FFT, keeping DC and, for even lengths, the Nyquist bin as they are, doubling the positive bins, zeroing the negative ones, and then inverting. The energy axis then reuses the impulse path with that envelope in place of the raw samples.

The test runs a one-second acoustic response with auto sweep time off. It checks three things: the envelope peaks at the same index as the impulse response's maximum, the two values at that peak agree to two decimal places, and the envelope never falls below |h| beyond a small tolerance. The peak check assumes the impulse maximum is positive, which is probably true of the simulated response, but that still needs a look.